After an OPC server connection is closed or the server shuts down, reading a variable quietly returns null, but assigning a value still tries to write to a server that no longer exists. Writing after disconnect should likewise do nothing, in both server wrappers, so callers see consistent behaviour.

On a shutdown notice, HandleServerShutdown releases everything. The comment by the event hookup says Unsubscribe then does nothing and Read returns null. Write has no such check. It builds an ItemValue from variable.Item and goes on to write through the released objects. In the Lanmerex client wrapper that write is a subscription.Write call. Since Read already treats a null server as "disconnected", the simplest consistent fix is to return early from Write when server is null. I prefer this to throwing, because callers assign to a variable's Value and Read sets the precedent of doing nothing quietly.

The same guard belongs in the Lanmerex OpcClient wrapper's Write. I also need to update the shutdown comment so it says Write does nothing as well. A test should connect, subscribe, disconnect, then check that Value reads null and that assigning a value doesn't throw. It should do this for both wrappers.